In the kanban code, the local that holds the raw end date read from `row["gws_d_enddate"]` is called `time`. That name says nothing about its purpose and is easy to confuse with time-of-day handling. Rename it to say what it holds, with no change in behaviour.

The block reads `row["gws_d_enddate"]`, casts it to DateTime into a local named `time`, formats it as yyyy-MM-dd and parses it back into `gws_d_enddate`. The comment above it says this drops the time of day so dates compare as whole calendar days. A variable called `time` sitting right next to logic meant to throw the time away reads as if it were the time component. Naming it `endDateTime` makes clear it is the full end-date value before truncation.

The neighbouring `god_da_lastMachineFinish` line does the cast inline with no local. I could have inlined this one the same way, but keeping a named local with a clearer name is the smaller edit and keeps it readable. The variable is scoped to this block, so nothing else has to change. Behaviour is identical, so the only test needed is that existing date comparisons still pass.